The steering-assist routine in ZpVehicleBase has its tuning numbers written directly into the code: the 15-unit look-ahead distance, the 1/10 pull-in strength for normal versus drifting, the ×5 angle gain, the 0.2/1 low-speed lerp rate and the 5 drift lerp rate. Anyone adjusting how the assist feels must edit and rebuild the script, and every vehicle gets the same feel. These values should be named, adjustable settings. With the current defaults, handling should stay exactly as it is. Nearby vehicle code is being cleaned up the same way.

The assist finds two track points. One is ahead of the car, from GetForwardPosition with a distance of 15f. The other is the car's own projection, at distance 0f. Both are converted into vehicle-local space. Each fixed step the local current point is pulled toward the car by m_FixedUpdateDeltaTime times a factor: 10f when drifting, 1f otherwise. The steering angle is the dot of Vector3.right with the normalized forward point, multiplied by 5f. That multiplier comes from a ternary whose two branches are both 5f, so drift and normal share one value. With the power handle enabled the lerp rate is 0.2f, otherwise 1f. Drifting overrides it with 5f, and m_CurrentSteer is lerped at that rate times the fixed step.

None of these numbers can be tuned without a code change. I am replacing each literal with a member field: m_SteerHelpForwardDistance, a drift/normal pair for the pull-in ratio, a drift/normal pair for sensitivity, the power-handle and full lerp rates, and m_ConstSteerHelpLerpRatioOnDRIFT. The sensitivity pair stays two fields even though both are 5 today, because that lets drift and normal diverge later. I am not using C# const locals or class consts, since those still need a rebuild to change. Per-instance fields match the m_Const… style already used for the drift graphic angle, skid mark and fly-state values elsewhere in the class. One of the field names, m_SteerHelpSensitiveOnDIRFT, has an unclear spelling. Every use has to match whatever the declaration actually says.

The fields have to be declared, probably next to the other m_Const… members, with defaults of exactly 15, 10, 1, 5, 5, 0.2, 1 and 5. Anything else silently changes handling. The existing comments about "2% normally and 20% while drifting" and "5 while drifting, 0.2 with power handle and 1 otherwise" describe those defaults and stay true only if the defaults match. If these fields are serialized, any prefab values already saved need a look so they do not override the defaults.

There is an edge case with larger values. Mathf.Lerp clamps its factor, so a high lerp rate just snaps the steer to the target. The pull-in step has no clamp, though: if m_FixedUpdateDeltaTime times the ratio goes above 1, the point overshoots past the car. A test should run the assist with default fields and confirm m_CurrentSteer follows the same path as before. It should also confirm that changing a single field, such as the drift lerp rate, affects only its own branch.